The settings round-trip test restores the user's settings by building a fresh view model and running its SaveSettings, so it can leave settings different from how it found them. The printer-failure test accepts any Win32Exception, so an unrelated Windows error would still pass. Both tests should restore settings exactly and check the specific failure expected.

SaveSettingsIsWhatTheNextWindowStartsWith currently snapshots state by constructing a MainWindowViewModel up front and, in the finally block, runs that model's SaveSettings command. That only writes back whatever the view model exposes and saves, after passing through its constructor, which is probably not every stored setting in exactly the form it was read. Settings the view model doesn't save, or values it normalises on load, can drift, so running the tests can quietly change a developer's real settings. I'd rather snapshot Settings.Default itself: enumerate its Properties as SettingsProperty (which needs System.Configuration), record each name and current value in a dictionary, and in finally write each value back before calling Settings.Default.Save(). That restores every property regardless of what the view model touches. System.Threading looks unused now, so I'll drop that import.

In the printer test, clearing SelectedPrinter should make Send fail, but Assert.Throws<Win32Exception> accepts any Win32 error, including ones from unrelated causes. I'll check that the thrown exception's NativeErrorCode is 1801, which I take to be the invalid-printer-name error, so the test pins down the specific failure instead of any Windows error.